The colour-by-range tab of the colour sort form does not match its own grid. The grid shows the colour in the first column, the lower bound in the second and the upper bound in the third. The code instead reads and writes them as lower bound, upper bound, colour. As a result, swatches get painted into a number cell and clicking the swatch does not pick a colour. Editing an upper bound does not carry forward to the next row, and saved ranges come out scrambled. The range tab should behave as it looks. The form's chosen category and parameter must also be readable by the command that applies the colours.

Right now every handler that touches dgv_SelectColorByRange assumes this column order: lower bound at index 0, upper bound at index 1, colour at index 2. The Designer lays the grid out as colour at 0, lower bound at 1, upper bound at 2. So the code paints the row's SelCol as the background of cell 2, which is really the upper-bound cell. CellMouseUp only opens the colour picker when column 2 is current. The random-colour routine paints cell 2 as well. Each place that builds scrList reads Down from cell 0, Up from cell 1 and the colour from cell 2's BackColor. Every one of these is off by the same rotation.

The cause is one wrong idea of the column layout, repeated everywhere, so the fix is mechanical. The colour moves to index 0, the lower bound to 1 and the upper bound to 2, and this applies to reads, writes, the null checks that decide whether a row counts, and the column test in CellMouseUp. I could reorder the Designer columns to match the code instead. But the grid as users see it, swatch first, is the layout I want to keep, and changing the Designer would also shift the binding columns. Looking the columns up by name would be sturdier. Still, the rest of the form uses positional indices, and a consistent index swap keeps the change easy to review. I'll put the real layout in a comment in CellEndEdit so the next reader doesn't guess.

CellEndEdit needs the closest look. Its comment says it fires after an upper-bound edit and pushes that bound plus one into the next row's lower bound, but only where that lower bound already has a value. Today it checks for column 1, which is really the lower bound, and it writes the next row's cell 0, which is the colour column. It should check for column 2, read cell 2, and write cell 1 of row i+1 under the same "already has a value" guard. The guard on !ValueOrRange stays as it is.

The direct (double) unboxing of bound cells depends on those cells holding doubles. With the old indices, cell 0 on the colour column would have had the wrong content entirely. With the corrected indices the casts hit the numeric columns, which is what the existing comment expects. The skip rule in the save path, for a missing bound or equal bounds, stays the same and now compares the right two cells.

Beyond the indices, the command that applies the overrides needs the chosen category. selCat is private, while selParam is already public, so selCat becomes public. The form refers to CategoryInfo from the Filter namespace, so I add a using alias for it here and in the Designer partial. I also alias Parameter to Autodesk.Revit.DB.Parameter inside the namespace, as FilterForm does, because the bare name is probably ambiguous given the other usings. The Designer's ValueBindingSource also switches its DataSource to ShowValue, and one loop variable elsewhere is renamed from e to elt so it no longer collides with the handler's event argument.

For testing, I'd fill a few range rows and check several things. The swatch should render in the first column, and clicking it should open the picker. Setting the upper bound of row one to 1000 should put 1001 into row two's lower bound when that bound is already set, and leave it untouched when it is empty. scrList should come out with Down, Up and SelCol taken from columns 1, 2 and 0 respectively. Finally, I'd run the command end to end and confirm that an element whose value falls inside a range takes that range's colour.